The comments on the Risen Scourge Bone Seeker ability describe a throw that walks every cell in a line between caster and target. They say occupied cells along the way re-apply effects to the chosen target, crits stack from cell to cell, and obstacles in the line take damage. Anyone reading them gets the wrong idea of how the ability plays. The class summary, the `_Animate` notes and the `DealDamage` note should describe what the code actually does, so maintainers and designers can reason about it without being misled. Gameplay should not change.

`_Animate` loops over the cells it gets for the target. For each one it waits 0.09 seconds, skips the caster's own cell, and looks up the unit on that cell, storing it in `mLastTarget`. When there is a unit, it runs the block/dodge, crit and damage checks against the chosen `target`, and a crit rescales `dmgAmount` in place. When the cell is taken but has no unit, it calls `DealDamageToObstacles` at full strength. The comments build a whole line-walk story on top of this: the last occupied cell wins `mLastTarget`, extra cells re-hit the target, crits compound across cells, and obstacles "in the line" get hit.

As far as I can tell, this class does not override `GetTargettedCells`, so the cell list comes from the base implementation. I still need to check that the base version returns only the target's cell. If it does, the loop runs exactly once, and the line-walk comments describe scenarios that cannot happen. The fix is to rewrite the comments to match the single-cell reality. The class summary becomes a throw at a target in a straight line. The `_Animate` summary says it hits the target's cell 0.09 seconds after the bone flight starts, and it states why the loop runs only once. `mLastTarget` is the unit on the target's cell. The checks run against the chosen target once. A crit simply rescales `dmgAmount` in place. The obstacle branch covers a target cell that is taken but holds no unit. In `DealDamage`, "line damage" becomes just "damage".

I could instead restructure the code, for example removing the loop since it iterates once. That would change behaviour if a subclass or a later override of `GetTargettedCells` ever returned more cells, and this task is about documentation, not gameplay. So I'm keeping the code as is and only correcting the comments. The new `_Animate` summary names the dependency on the base `GetTargettedCells`, so a future reader knows the single-iteration assumption depends on that.

There's no behaviour to test, since only comments change. Still, a useful check for the claim I'm now writing down is a test that calls `GetTargettedCells` for this ability and asserts it returns one cell, the target's. Then if anyone adds an override, the comments visibly go stale.